Some shared types used by the Web.Common code, such as the Adaxes service provider interface and access-control, list-view data-source and utility types, are being moved into the Daldalio.Adaxes.Web.Core namespaces. After the move, ConfigurationConverterContext no longer resolves IAdaxesServiceProvider unambiguously. It needs to keep compiling and keep accepting the same service provider.

ConfigurationConverterContext lives in Daldalio.Adaxes.Web.Common.Configuration. It keeps an IAdsiConvert and an IAdaxesServiceProvider, takes both in its constructor, and throws ArgumentNullException when either is null. Right now IAdaxesServiceProvider is written as a simple name. Once the interface sits in the Web.Core area, that simple name probably either fails to resolve or becomes ambiguous from inside Daldalio.Adaxes.Web.Common, because a Common.Core namespace also exists.

Adding a using directive could bring in a second candidate, so I'll use the qualified form Core.IAdaxesServiceProvider for both the field and the constructor parameter. AttributeFriendlyNameCache gets the same edit. The other moved types (access control, list-view DataSource, utils) only need new using directives in their files. I still need to check that Core. resolves to the Web.Core interface and not to something under Common.Core. The null checks and exceptions stay as they are. A build is the main test, along with a check that a null serviceProvider still throws.